Checking a comment's validated checklist crashes when the taxa cell holds text that isn't a number, such as an empty or half-typed value. It should not throw. Non-numeric text should count as zero, so the check still runs and the checklist is reset only on a real change.

Today the loop calls `decimal.TryParse(uivalue, out decValue)` with the current culture and never uses `decValue`. The real comparison, and the `Console.WriteLine` message, each call `decimal.Parse(uivalue, CultureInfo.InvariantCulture)`. That call throws on non-numeric text. I will parse once, with `NumberStyles.Number` and the invariant culture, and use `decValue` both in the five-decimal `Math.Round` comparison against `ValueWhenSet` and in the log text.

I keep the invariant culture and not the current culture that the unused `TryParse` suggests. The comparison has always read the cell as invariant, and switching cultures would change how separators are read. As far as I know, `NumberStyles.Number` is the default style `decimal.Parse` uses, so the accepted formats should stay the same and only the failure case changes. One edge case follows from this: an unparseable cell becomes 0. It then resets a validated checklist unless `ValueWhenSet` also rounds to 0.

The `CommentsController` counterpart needs the same handling, and its comment should say that non-numeric text counts as 0, so the two paths agree. A test should cover three cases:
- a non-numeric or empty cell does not throw, and a validated checklist with a nonzero `ValueWhenSet` is reset;
- values that round to the same five decimals leave the checklist validated;
- a real change resets it.